From the duel menu, a guest is asked for an online profile before the public duel, but today the only path the journey covers is cancelling the signup and going back. A guest who already has an online account should be able to switch from the signup screen to logging in, enter a nickname and password, and land in the public duel. On the way, the current profile should become that player, the duel track list should reach the server, and the duel ranking should be fetched. Without this, the main route into online duels does not work end to end.

The J29 journey test replays a scripted input file, menu-duel.txt, frame by frame. The replay loop only understands clicks: for each line matching the current frame it calls EngineLoop.MouseDown then MouseUp at the coordinates in the third and fourth fields. The current test plays 30 frames. It records the sequence main, duel, signup, duel and asserts that the StateMenuSignup instance ended Cancelled. So it covers only the guest backing out. Nothing exercises a real login, and nothing talks to a server.

To cover a login I need to type text into the nickname and password fields. I will let a script line whose second field is "type" call EngineLoop.Type with the third field and skip the click for that line. That keeps the existing click lines working unchanged. EngineLoop.Type may not exist yet, or may not feed the focused text field, and that needs checking. The script itself gets longer, with clicks from signup to the login screen, typed credentials, and a confirm, so I will run 45 frames. The exact frame count depends on how the script is laid out.

For a real login path the game needs a server. The other option is faking the profile layer inside the game, but that would not prove the track list is sent or the ranking is requested. I will instead start a GameServer.GhostServer in-process on port 0 and seed it with Anna and Global.EncodeValue("a1"), which mirrors how the Player is launched with --player Anna a1. I will point the client at it through the GAME_SERVER environment variable. I still need to confirm that the client reads GAME_SERVER and that GameServerHost exposes the bound Port. Both the host and the variable must be cleaned up, so I wrap the test in using plus try/finally and reset the variable to null.

Logging in saves state to disk. Profiles.xml, OfflineProfiles.xml, "b" and userconfig end up beside Application.dataPath, and leftovers would make later journey tests start already logged in. The finally block deletes them. File.Delete is fine when a file is missing. On the game side, I need to check that the signup screen can move to StateMenuLogin, and that a successful login returns to StateGameMenuDuel and then opens StateGameMenuPublicDuel. It should also push the duel tracks and call getduelranking.

The test should pin down several things. The state sequence should be main, duel, signup, login, duel, public duel. ProfileManager's current profile should have the nickname Anna. The server-side player should gain a "tracklist" property. The log should mention getduelranking. And no logged line should start with "Exception". Public duel is checked first when naming the state, so it wins over duel if both are active.